The main NORNELIO activity file declares the editor's state and camera-mode enums next to the activity class, and it imports namespaces it never uses. The activity file should hold only the activity, while every existing use of those types keeps compiling and behaving as it does now.

Today the activity file declares two public enums in the ELRONIA namespace above the activity. NornelioState lists the editor's steps: TakeFirstPhoto, TakeSecondPhoto, FiltersFrameText, Filters, Frames, Mirror, Overlay and HSL. CameraMode has explicit values: Normal = 1, Mirror = 2, Overlay = 0. Other classes in the project probably use these types too, so they do not belong to the activity. The usings for Android.Provider and Android.Text.Method appear to be unused.

I will delete both enums and the two usings from this file. Both types still need a declaration elsewhere in the ELRONIA namespace, and I need to check where that is. CameraMode has to keep its explicit numbers. If any code casts ints to it or stores its value, reordering or renumbering would quietly change which mode is chosen. Nothing in the file's behaviour should change. The checks are that the build still succeeds with both usings gone, and that camera-mode switches such as the mirror button still act as they do now.